The screen session test stops once a session's details page lists its attendees. It never checks that the live worker matches that session to a meeting running on the BBB agent and then shows it as running in the session list. A regression there would go unnoticed. The test should pin this down, filtering by running status and the session's name.

The test already adds a user row to the agent's Meteor "users" collection and asserts that the details page shows "Ayşe Hoca" as MODERATOR. It does not check whether the live side picks the meeting up. I want to run one update pass of the live worker inside the test. I create a LiveService through ActivatorUtilities with the host's service provider, so its dependencies resolve the way they do in production. Then I call UpdateServer for the server whose ServerId is 1. That pass should find the meeting in the agent's list by the row's ImportKey. After it, querying /Session/IndexData with Status 3 and SearchBox "Deneme" should return exactly this session's id. Status 3 is presumably the running state.

Calling the worker directly is better than waiting on the hosted background loop, because it keeps the test deterministic. The Names helper in ScreenHost casts each cell to string, and a SessionId is probably numeric in the JSON. So I change Names to use ToString() behind a null-conditional. That way numbers come out as text instead of throwing, and a missing member still gives null.